Reading data back from a scan board over a serial link returns the wrong bytes. A read with an offset ignores it, and a read without one is sent as an offset read. Reads should honour the requested offset, or lack of one, so written values read back correctly.

In the read path, the branch that rounds `package.Length` up to a multiple of 16 is probably the offset case. Right now it calls `ReadDataWithDevice`, which never receives `package.Offset`. The other branch, for plain reads, calls `ReadDataWithOffsetAndDevice` and passes `package.Offset`, which is probably a "no offset" value such as -1. So the two accessor calls sit in the wrong branches. Swapping them is the smallest fix. The padding logic already lives in the branch that needs the offset call, so I leave the condition alone. Inverting it would move the padding to the wrong case.

The check `buffer.Length == package.Length` compares against the padded length. An offset read of 5 bytes should therefore come back as 16 bytes, with the written data followed by zeros. A test should use serial self-test mode and cover offsets of 32 and -1, with both public and non-public device selection and with broadcast on and off. It should write data, read each card back, and assert the exact bytes, including the zero padding for offset reads. The network-controller path should also be run, to confirm it still delivers to every card.